When a chart has a callouts source but its data adapter produces no data series, building the callout layers fails on an out-of-range index. The chart should still get its single chart-wide callout layer without crashing, even when no series data exists yet.

In the callouts-source branch, the code creates one callout layer for the whole chart and passes `DataAdapter.DataSeries[i - 1]` to `SetCalloutMemberPaths` so the member paths come from the first adapter series. It indexes without checking, so an empty `DataSeries` collection throws, probably when data has not loaded yet or the adapter found nothing to plot. The layer itself does not need a series to exist. Its target series is already null here.

I'll guard the lookup and pass null for the data series when `DataSeries.Count` is zero, so the layer is still created, named and added to the list. Skipping the layer entirely would be the other option, but that would drop callouts the user configured. I still need to check that `SetCalloutMemberPaths` handles a null data series, since it already takes a null target series. The guard only tests for an empty collection. If `i - 1` is past the end of a non-empty collection, the index still fails. A test should build callout layers with a callouts source and an empty adapter, then assert that one callout layer exists with the expected name and no exception is thrown.